The engine room scene has no wall plaque, so players get no in-world label for that room the way other rooms have. Add a plaque on the engine room wall whose text is the localized "plaque_engineroom" string. This also gives the localization work something in this room to check.

This scene-building code puts the engine room together from helpers: Obj for placed objects, Box for trigger volumes, QuestMarkers for quest hints. Right now it places the crouch tip trigger, then the quest markers, then the boiler room area, and nothing marks the room itself. I'll add a wallplaque_engineroom object at -3, 2, 3 with no parent. Under it goes a child "text" object whose TextMesh holds the key plaque_engineroom, not English, and on it goes a WallPlaqueController. That controller probably swaps the key for the localized string, but I still need to check it does this and how it finds the TextMesh child.

Using a key rather than literal text keeps translation in one place instead of hardcoding strings in the scene. A few things still need a look: the placement should sit on a wall and clear of the crouch tip trigger, and a plaque_engineroom entry has to exist in the string tables. A test should load the scene, switch languages, and check that the plaque shows the translated text, not the raw key.